When several tasks are selected and "Run Task Now" is used, a task that fails early, for example because its destination folder is missing, stops the remaining selected tasks from running. Every selected task should still be attempted, whatever happens to the ones before it.

Right now the handler walks lvTasks.SelectedItems live and calls RunBackupTask(li.Index) for each item. When a run fails, the task list is reloaded. The reload clears lvTasks.Items and adds them again, so the selection collection the loop is iterating goes empty or changes, and later selected tasks are skipped. I could try to stop the failure path from reloading. That path is shared, though, and the reload also refreshes row state. I'd rather take a snapshot of SelectedIndices into an integer array before the loop and run by index. Indices stay valid across a reload as long as the rows come back in the same order, which I think they do, since the reload re-adds the same stored list. It's worth confirming.

The reload routine now re-selects the previously selected rows, which keeps the selection on screen, but I shouldn't depend on that for the loop. A test should select a failing task (BACKUP_TO pointing to a missing folder) and a valid one, then run both. It should check that two panels appear, that the last one ends, and that the second task's RESULT is SUCCESS.